The headless host has no way to act out the app leaving the foreground or coming back, and no way to open the app with a link. Deep-link rewards, such as a settings code like futurama://bucks50, can only be tested by setting the URL by hand and firing the wake-up signal directly, which skips the real path a phone takes. Scripts and tests should be able to send the app to the background, bring it back, and open a link as a player would. The state description should say when the app is in the background, and granting a link's reward twice should still grant it once.

Today `Run` handles frame counts, presses, events, signals, level starts, pregame boosts, swaps, taps, the round's buttons and `quit`. Nothing touches the app's life on the phone. The deep-link test works around this: it dispatches `AwakeFromBackgroundSignal` itself and sets `Application.absoluteURL` inside a try/finally. That proves the reward logic but not the path where the engine loop is paused and resumed. I want three actions. `background` pauses `FrameLoop` and returns without `Settle`, since settling drives frames and nothing should advance while the app is away. `resume` unpauses and then settles normally. `open URL` goes through a small helper that pauses the loop if it is running, sets `absoluteURL`, then unpauses, so the wake-up comes from the loop itself and not from a hand-fired signal. The help text in the unknown-action message and the doc comment both list the new words.

There are edge cases. `open` while already in the background must not pause a second time, and it always leaves the app in the foreground, the way tapping a link brings the app forward. In `Step`, frames can still be stepped while paused, for example through a bare frame count, so the per-frame work after `FrameLoop.Step` is skipped when `FrameLoop.paused` holds, just as it is for `_full`. The description gains an "in the background" line while paused, so a script can see the state.

The URL stays in `absoluteURL` after `open`, so the test harness's fresh start has to reset it to empty, and its doc should note that no link is opened. That lets the deep-link test drop its try/finally. The test should run `open futurama://bucks50` twice and check that currency rises by 50 only once. A URL is taken as a single word, which probably suits links without spaces.